Several test classes repeat the same steps to set up a client: build the connection, select it in the tree, click Connect from the menu. Some also repeat the steps to stand up a local TCP listener and wait for the client to open. The existing connect helper only handles TCP, so the UDP and multicast tests copy the steps by hand. All of them should share one setup path, so a change to it is made once.

The base class's Connect(port) builds only a TCP client of 127.0.0.1:port with local port "0", selects it and calls m_Connect_Click. So the UDP test and the multicast test here call NewConnForm.CreateConn, Select and m_Connect_Click themselves. I'll give Connect optional parameters for the connection type, local port and group, defaulting to TCP, "0" and "", so existing callers stay as they are. Both tests here then become one call. The private Open in SendTests, which starts a TcpListener on an ephemeral port, connects and waits for Open, moves into the base class with peer as a shared field. The other TCP tests that repeat that sequence use it, and the retry test assigns the shared peer instead of declaring a local one.

There is one real difference. The multicast client used to pass "" as the host, and now the host is "127.0.0.1". The multicast path probably builds its endpoint from the group and ignores the host, but I still need to check CreateConn for that. The multicast test has to keep showing the server bound to IPAddress.Any and receiving "hello group". The UDP test still waits for ImageIndex 4. The client it relies on is unchanged: UDP to 127.0.0.1:port with local port "0".